When UpdateUrl in Settings.json points at a subfolder and has no trailing slash (for example ".../updates"), the update check and the download look for version.txt and update.zip one level too high. Updates should resolve inside the configured folder whether or not it ends in a slash.

Right now both the version check and the download build their address as new Uri(new Uri(updateUrl), "version.txt") or "update.zip". Relative resolution drops the last path segment when the base does not end in "/". So "host/updates" turns into "host/version.txt" instead of "host/updates/version.txt". This only works when users happen to add a trailing slash. I'd rather normalise the base than ask people to edit their settings. Plain string concatenation would skip Uri resolution, but then I'd have to handle the slash by hand anyway. Trimming any trailing slashes and appending exactly one keeps the resolution logic and fixes both cases, including URLs that already end in one or more slashes.

Both call sites need the same fix, so neither the check nor the download can drift. The test helper should serve version.txt from an "updates" subfolder and set UpdateUrl to the server URL plus "updates" with no trailing slash. That pins down the missing-slash case. The download path probably deserves the same kind of coverage.